The default settings values are written out twice: once in the Settings constructor and once in the settings window's "Default" button handler. Both places repeat the same mode, input source, screenshot count, word-length ranges, sort orders, word limit, Grail timings and evaluation weights as raw strings and numbers. If someone changes a default in one place and forgets the other, a fresh install and a "reset to defaults" quietly disagree. Each default should be defined once so that both paths always produce the same values. The graal endings default is already shared this way.

Right now the Settings constructor assigns literals directly. Mode is "КЗ", Input is "Ручной", ScreenshotNumber is 100, and the length strings are "" for KZ, "2-7", "4, 6, 8, 10, 12, 14" and "8-13". The sort orders are "по кол-ву очков (убыв.)" twice and "по длине слов (убыв.)". NumberWords is 500, MMin is 15, KMin is 4, and each of the four weight values is 25. The window's button_Default writes the same values into its text boxes and combo boxes, with the numbers converted through ToString. Only EndsGraalList already comes from Const.DefaultEndsGraalList, so that is the obvious pattern to follow.

I'll add a Default… member to Const for every repeated value and point both the constructor and button_Default at them. I'd rather extend Const than have the window build a fresh Settings object and copy from it. The window fills its controls field by field, and the constructor also sets other things, such as the FTP list and the length lists. The numeric defaults need to stay ints, because the window calls ToString on them and the properties are numeric. The combo-box values have to match the exact item strings in the controls, or SelectedItem won't select anything. The sort strings must therefore be copied character for character, including "кол-ву" and "(убыв.)".

Some things stay as they are: the screenshot folder path built from the assembly location, and the sample FTP entry. The rest of button_Default, including the Tour sort and any remaining fields, should probably get the same treatment, so I'll check it for leftover literals. A useful test would construct Settings and check that each property equals its Const default. It should also confirm that the defaults produce the same values as before, for example that LengthLkList still parses from "2-7".